When a workspace loads, every parameter with a diagnostics or analyser tag becomes the same generic category parameter, and everything else becomes a plain parameter. That includes command, backup-session and PC20-settings parameters, which must not be saved with the workspace. Each category should load as its own kind of parameter, so later code can treat commands, sessions and diagnostics differently.

Right now ModelsConstants holds five category tags, and its IsCategoryTag helper reports whether a tag is one of them. The workspace Load uses it on a parameter's first tag to choose between CategoryParameter and Parameter. That is a yes-or-no choice, so nothing downstream can tell a temperature diagnostic from an analyser value. Command, backup-session and PC20-settings parameters have no tag constants at all, so they are indistinguishable from ordinary parameters. I need three new tag constants for them ("Commands", "BackupSession", "PC20Settings"). IsCategoryTag should go, replaced by a switch on the first tag that creates a dedicated subclass for each. DiagnosticsTag, DiagnosticBinTag and DiagnosticTimeTag share one kind, and the diagnostic and analyser kinds still derive from CategoryParameter, so existing checks on CategoryParameter probably keep working. Any other caller of IsCategoryTag still needs a look.

The class summary should also change. It should say these tags select a parameter kind, rather than that they are kept as CategoryParameter. Edge cases are a parameter with no tags, where FirstOrDefault gives null, and one whose first tag is unrelated. Both must fall back to a plain Parameter. A test should load a workspace with one parameter per kind, plus an untagged one and a "General" one, and assert the type of each.